In the mobile app, tapping a request row in the validation lists does not reliably open its detail. This affects both "Mis validaciones" and the validator's "Validación" screen. The user taps and stays on the list. Tapping a row should open the annotation detail for that request. For the requester, the detail should show its comment and concept. For the validator, it should show the attached photo and the approval options, and approving from there should record the comment and return to the list. The detail screen is the main way to review a request, so this needs to work.

NavigateToSelectedAnnotation exists in the base list view model, where it is virtual, and in an override in a derived view model. It receives the tapped cell as `anot`, but both versions guard on the view model's `SelectedItem` property instead. If `SelectedItem` is null when the method runs, it returns without navigating. In the base version that return also comes before `_skipRefreshData` is set. The guard never looks at the `anot` it was given.

That explains why a tap can go nowhere. The tapped item arrives as the argument, but the property can lag behind or already be cleared. That probably happens when selection is reset after each tap, or when the argument comes through a command parameter rather than a binding. Either way the guard checks something unrelated to the value the rest of the method uses. The base method goes on to read `anot.Type`, so the guard belongs on `anot`.

One option is to make sure `SelectedItem` is assigned before every call. That depends on event ordering I don't control, and it still leaves two sources of truth. Guarding on the parameter is the smaller and more direct fix. I'll make it in both the base method and the override so the derived page doesn't keep the old behaviour. A null `anot` still returns early, which covers the case where selection is cleared to null and fires again. I also need to check whether other overrides of this method have the same pattern.

The tests must drive the real UI path rather than call the view model directly. A helper finds, among the tabbed page's children, the ListView whose ItemsSource contains the cell. It then sets `SelectedItem` on the main thread, the way a user tap would.

The first test covers the requester. After the tap, the current page should become an AnnotationDetailPage bound to MyValidationsDetailPageVM. Its Detalle should carry the right id, the comment "Prueba validaciones" and the concept "Asuntos propios". The second test covers the validator. The tap should open the detail with ValidationsDetailPageVM for the same id, and ShowValidationOptions should be true. The image should be a StreamImageSource whose bytes equal what the server returns for the team member's image. After a queued prompt with "Aprobada en el detalle", running ApprovalCommand should bring the app back to the list view model. The server's annotation should then show state 2, with that comment as the first history entry.